Exporting issues to Excel crashes partway through when any one issue has incomplete data. This happens when fetching an issue's progress fails, when no customer service info comes back for its service and product codes, or when its service region has no matching resource entry. One bad record should not stop the whole report. Such an issue should be skipped and logged, or written with blank or raw values. Separately, the default start date, six months before the end date, should be parsed and formatted the same way whatever the machine's regional settings are.

In the export loop, each listed issue is replaced by the full record from GetIssueProgress. By the comment there, that call returns an empty Issue on error. The code then reads issue.submitTime.Substring and issue.issueCasedetail.erpSystemCode directly, so an empty record throws a null reference and ends the export. CustomerServiceInfo returns null when no data comes back, and its comment even says the caller reads the fields directly. The title block reads CustomerName and CustomerServiceCode from it when serviceCode is still empty, and row[3] reads ProductName. Both fail on null. row[6] calls ToString on the result of TryFindResource(issue.serviceRegion), which is null for a region code without a resource.

I handle each failure where it occurs. For a failed progress fetch, I check submitTime and issueCasedetail right after the call. If either is null, I log through LogHelper.ExceptionLog with the GetIssueProgressERROR resource and continue to the next issue. The loop cannot fill a meaningful row without those fields. An empty Issue is an object, not null, so a plain null check on issue would not catch this case. For customer info, I keep the title block waiting until a non-null result arrives. That way a later issue can still supply the service code and short name. row[3] gets an empty string when the info is null. For the region, I fall back to the raw serviceRegion code, which is better than a blank. I also update the CustomerServiceInfo comment so it says the caller checks for null.

The date default uses Convert.ToDateTime(EndDate) and ToString("yyyy/MM/dd") with the current culture. In ToString, "/" is the culture's date separator, so the output can differ from the "yyyy/MM/dd" text the search expects. Parsing can also misread the date. Passing the format provider that is probably already defined as `format` to both calls fixes both problems.

Edge cases: an issue that is skipped still counts toward the loop, so the row numbering, if it comes from a counter, still needs a look. If every issue lacks customer info, the title keeps an empty service code. A test should cover three things. First, an export with one issue whose progress comes back empty still produces the other rows and writes a log entry. Second, a null customer info gives a blank product column without a crash. Third, an unknown region code appears verbatim. Finally, the computed StartDate should be the same string under cultures with "-" or "." as the date separator.